The crystal controller reads and writes its saved values with bare numeric keys: 100 for the crystal count and 4200 for the ad-timer state in the donation window. It also uses a literal 3 for the number of available ads in several places, even though a MAX_AD_COUNT value already exists. These magic numbers are easy to mistype, hard to search for, and can drift from the keys other controllers use. The wanted outcome is that every save key and the ad limit are referred to by name, while the stored data and behaviour stay exactly as they are.

Right now CrystalController fetches its data from DBController.GetParamData with the literal 100 and its ad data with 4200. It also builds fresh DBParametrData objects with those same literals when nothing is stored. When the ad cooldown is over, or on first launch with no ad data, it sets adAvailableCount to a literal 3. Meanwhile the save path decides adData.BoolValue by comparing adAvailableCount against MAX_AD_COUNT. The limit is therefore spelled two ways. If anyone changes MAX_AD_COUNT, the reset spots in Awake and in the timer coroutine would silently keep resetting to 3.

I'm routing the keys through named constants on SaveController, CRYSTALS_COUNT and AD_TIMER_IN_DONAT_WINDOW. The same sweep covers MoneyController, BagController, WearController, InventoryItemsController and the upgrade panels, so all persistent keys end up in one place. I'm not giving each class its own private constants, because part of the point is to see key collisions across controllers. For the offset-style keys in UpgradeWindowPanel and UpgradeBehaviour, the base goes through UPGRADER1. The constants must keep the old numeric values: 100, 4200, 200, 1300, 1400, 1450, 1500, 1900, 2000 and 4600. Otherwise existing saves would no longer be found and players would lose crystals or money. The three ad-count resets now use MAX_AD_COUNT, which matches the existing comparison.

I still need to check that MAX_AD_COUNT really equals 3, or the reset behaviour changes. A test should load a database seeded under the old numeric keys and confirm the crystal count and ad-timer flag come back unchanged. It should also pin that after the cooldown, or with no ad data, adAvailableCount equals MAX_AD_COUNT. Finally, a round trip through save and load should keep both values.